The job-polling code that drives PST import and export requests writes its own SQL against the PSTJobs table: it looks up the job's row and updates its status and comments inline. The same lookup and update are duplicated in the cancel path and elsewhere. Reading and updating a PST job row should go through one place, so the table's queries stay consistent wherever PST jobs are handled.

The sub first looks the PST job row up by JobId with General.GetTable and a literal "SELECT * FROM PSTJobs WHERE JobId = @JobId". If no row comes back, it creates the request on the mailbox's Exchange server. Once it has the server status, it maps that to a MailboxPSTJobStatus and runs its own UPDATE on Status and StatusComments. CancelPstJob in Standalone has almost the same lookup, though it selects only SGMemberId and Status, plus an identical update. GetPSTJobByJobId repeats the select text again through GetRecords. I am putting the select text in one constant and adding two Friend helpers on Standalone: FindPSTJob and UpdatePSTJobStatus. Both this sub and CancelPstJob will call them.

FindPSTJob has to keep GetTable rather than GetRecords. The callers rely on getting an empty table when there is no row, since they check Rows.Count; whether GetRecords behaves the same needs a look. UpdatePSTJobStatus takes the enum and calls ToString inside, so the stored value should not change. CancelPstJob will now read every column instead of only two, which is harmless because it only reads SGMemberId and Status. Tests should pin two cases: a job with no PST row still creates a request, and an existing row ends up with the mapped status and the "Mailbox … request … is …" comment.